Hello cannot be pointed at a database through configuration: its constructor does nothing, so its connection strings are not read from the hosting process's config file. A standalone remoting host and an integration-test copy of it need Hello to use whatever databases that config names.

The Hello constructor is empty today, so fields such as connectionString, connectionStringd, connectionStringw, the two task strings and the three connSearch strings are not filled from configuration when the object is created. Where their values come from otherwise still needs a look. Either way, a host process publishing Hello as a TCP singleton cannot choose its databases through its own config. The test fixture copies that host next to its word lists, changes only the port in HelloHost.exe.config, and expects Hello to reach the test databases.

I'll have the constructor read every one of these names from ConfigurationManager.ConnectionStrings. Reading per call would repeat work for nothing. Because the service is registered as a Singleton, the constructor probably runs on the first remote call. A missing entry then makes the indexer return null, and the failure shows up at that call. The host config must therefore define all eight names. Tests should pin that lookups and inserts land in the databases the config names, for example moviedbd and the customermovie log in moviedb.